The mail statistics report queries the emailscan_statistics table, but nothing in the mail statistics store creates it or writes rows into it. The mail totals therefore cannot be computed from a fresh store. The model that owns this query should also define the table, so the aggregator can create it, fill it with one row per scanned mailbox, and clear it.

EmailStatisticsModel.BuildQuery already sums totalemails and bytesize from emailscan_statistics, filtered on migrationRequestSourceAppsId. Nothing in this model says what that table looks like or how rows get into it. The file and unique-file models are getting matching create, insert and clear statements at the same time. EmailStatsAggregator is meant to open a store for EmailScanStatisticsEntity and run the create statement in its constructor. So the mail model should hold that SQL too, kept next to the query that reads the table.

The table needs id as a text primary key, migrationRequestSourceAppsId as text, and totalemails and bytesize as non-null integers defaulting to 0. Then an unset total still sums cleanly. The insert uses INSERT OR REPLACE, so a mailbox scanned again overwrites its row rather than being counted twice. It binds @RequestId, the same parameter name BuildQuery uses. The clear statement deletes every row.

Append still has to call the insert and supply @id, @totalemails and @bytesize. I should also check that these SQLite-style statements suit the store types the aggregator can be given. A test should pin down three things: the totals come back correct for one request, rescanning the same id replaces its row, and clearing empties the table.